Landero has no way to write 「XをYに変える」. It is a natural Japanese way to change a variable's value, but only the 「XをYとする」 form works. Users want 変える recognised as a reserved verb that sets X to Y, the same way 「とする」 does.

The statement factory switches on ReservedVerbs and builds a statement object for each reserved verb, such as 抜け出す文, 続ける文 and 使う. 変える is not handled anywhere. I have to register it in the verb list so it takes を and に, using Words.変える. Then I need a case in the switch that reads the を phrase as the target and the に phrase as the new value. The に particle has to come through App.Delegates.CharacterTables.NiParticle, since there is no ready-made constant the way PParticle.を is one. I set PrepositionPhrase to the content so the value phrase gets resolved the way other prepositional content does.

If either phrase is missing, the switch returns null. I would rather do that than build a half-formed statement, so a sentence with only を or only に falls through as unrecognised. The new 変える文 type still has to be written, probably modelled on the とする assignment, and so does the ReservedVerbs enum member. Tests should check that 「XをYに変える」 assigns the same value 「XをYとする」 would, and that dropping either particle does not produce a 変える statement.